On the 得意先現場別台帳確認 detail screen, the 【見積】 block's 売上規格 row shows or hides the quote's 総材積 based on the sale line's volume, not the quote's own. The sales block also appears one row short, and the grid may end with a stray blank row. The detail should list every sales and quote row exactly once, and show the quote volume when the quote has one.

Today dgvDetail starts with Rows.Add(22), which only creates indices 0–21. The sales block, though, is meant to run through 行備考 at index 22, with the 【見積】 header at 23 and the quote rows after it. So the first block is one row short, and that last sales row probably falls onto the grid's user-add placeholder row. I'm raising the count to 23 rather than renumbering, because every later index already assumes 行備考 sits at 22. The comment warns that the shading loops and the blanking loop depend on these positions, so their bounds still need checking against the new count. In the designer I'm also turning off AllowUserToAddRows so no editable blank row is left at the bottom.

Separately, the row 31 condition tests models[0].volume, the sale line's field, before printing quoteStandard with quoteVolume. A quote with volume on a zero-volume sale loses its 総材積, and the reverse can show a zero quote volume. The check should use quoteVolume, compared against "0.0000" the same way. A test should pin the total row count at 35, 行備考 at 22, 【見積】 at 23, and the quote 売上規格 text in both volume cases.